The clan war data classes (ClanWarDetails and its nested WarArenaData, WarAttackerEntry and WarPlayer) each carry constructors that read GameSparks script data directly. This ties a plain data model to the GameSparks SDK and its helpers, so the types cannot be used or compiled without that backend. I want these classes to be simple data holders with no GameSparks types anywhere in the file. Existing code that builds them with no arguments, sets their fields or prints them with ToString must keep working unchanged.

Right now ClanWarDetails has two constructors: an empty one, and one that takes a GameSparks.Core.GSData. The second one reads a CLAN_WARS_GET_DETAILS reply. It looks under "details", and falls back to the whole payload if that key is absent. It fills the scores, the time left (through GameSparksManager.MSToTimeSpan), the heartbeat and the rewards. It sets isDetailed only when an "extraData" block exists. In that case it builds ExtraData with its teams, their orders and the arenas. WarArenaData has the same pair of constructors and reads arena fields plus an "attackers" list. WarAttackerEntry and WarPlayer each take a Dictionary<string, object>, wrap it in a GSData, and read a few keys from it.

The problem is that reply parsing for one backend lives inside the model itself. ClanWarDetails, WarArenaData, WarAttackerEntry and WarPlayer all reference GameSparks.Core, and the file calls GameSparksManager helpers. So the data shape cannot be separated from that SDK. The fields, the nested ExtraData and WarTeamData, and the ToString overrides are all independent of GameSparks. Only the parsing constructors are not. The fix is to delete those constructors and leave the classes as field bags.

I could have moved the parsing into static factory methods in the same file. That would keep the GameSparks dependency in exactly the same place, so it does not fix anything. I could also have wrapped the constructors in a conditional compilation symbol, but that keeps two build shapes alive for a model this small. If parsing is still needed, it belongs with whatever code talks to the backend, not here. No other file changes along with this one. Before I remove anything, I need to search the project for calls like new ClanWarDetails(gsData), new WarArenaData(...), new WarAttackerEntry(...) and new WarPlayer(...) with an argument. If any exist, they will stop compiling and must be dealt with first. I also suspect WarArenaData currently passes a GSData into the WarAttackerEntry constructor, which is declared to take a Dictionary. That only works if some conversion exists, and it is one more sign this path may not be exercised much. It is worth a look.

I am also removing the explicit empty constructors. That is safe only because these classes will then have no other constructors. C# then supplies an implicit public parameterless constructor, so new ClanWarDetails(), new WarArenaData() and the rest still compile. Any serializer that needs a default constructor still gets one. The field initializers stay as they are, such as attackers = new List<WarAttackerEntry>() on WarArenaData. The teams and arenas lists on ExtraData are probably initialized the same way, since the old code added to them directly. Either way, default-constructed objects keep non-null lists. ToString on WarArenaData, WarAttackerEntry and WarPlayer stays in place.

One behavioural edge is lost. isDetailed and extraData were previously set according to whether the reply had an "extraData" block. From now on, whoever builds a ClanWarDetails must set both themselves. A fresh instance has isDetailed false and extraData null. Any caller that reads extraData needs to keep its null check. TimeSpan and DateTime fields will be at their default values unless someone assigns them, rather than being derived from milliseconds or an epoch.

A test should pin down a few things. Each of the four classes can be constructed with no arguments. A fresh ClanWarDetails has isDetailed false and extraData null. A fresh WarArenaData has an empty, non-null attackers list, and ExtraData has non-null teams and arenas lists. ToString on the nested classes still runs on default and populated instances. Finally, the file compiles with no reference to GameSparks.Core or GameSparksManager.